The code carries leftover clutter across several classes: results get stored in a throwaway local only to be returned on the next line, and calls whose return value is unused are discarded with `_ =`. This is noise that makes the code harder to read. It should read plainly, with behaviour unchanged.

In Statistics, the text-building method stores `sb.ToString()` in a local called `result` and returns it on the next line. In `AppendNavigateDetails`, the loop writes each navigate sub-entry with `_ = resultSb.AppendLine(...)`, even though `AppendLine` is only called for its effect on the builder. Neither form adds meaning. I return the `ToString()` call directly and drop the discard. That does not change what gets appended, the indentation, or the ordering by descending count. I keep the `in StringBuilder` parameter as it is, because appending still mutates the builder the caller passed in.

The same pattern shows up elsewhere, so I clean it up consistently. That covers the ConvertStatistics return, the discards on MessageBox and Dispatcher.Invoke calls, and the messenger sends. A test should check that the navigate-detail output text stays exactly the same.